In the card-memory game G09, the first level already deals a 3x3 grid, the same as the second level, so players get no easier start. The first level should use a 2x2 grid, giving the difficulty a gentler ramp.

In G09GameManager, the switch on gameLevel sets _cardType to CARD_TYPE.TYPE3X3 for both case 0 and case 1, so the two lowest levels look the same. The fix is small: case 0 gets TYPE2X2 and case 1 keeps TYPE3X3. I leave the other levels alone. Case 0 probably matches what the tests call level 1, since the test helper seems to count levels from 1.

The test G09_TapsWaitForTheReveal_HitsCountDown_AnUntickGivesItsHitBack_OneMissEndsTheRound opens level 1 today and expects nine cards, four of them turned, and a counter reading "4". After the change, level 1 would deal a 2x2 grid and those checks would fail. I could rewrite the test for 2x2, but its taps, untick and miss steps are built around a 3x3 grid with four cards to find. So I keep those checks and move the Open call to level 2, which still deals 3x3. I'll update the comment to say that level 1 is now 2x2. The test should still pin down nine cards, four turned, and the counter at "4". I'm not sure yet how many cards a 2x2 grid asks the player to find, so I'll check that before adding a test for level 1.